The chart control keeps its measure group area in a field with the cryptic name `_mga`. The name says nothing about what the field holds, so anyone reading the layout, template-loading or grid-event code has to look up the declaration to understand what it is. Its sibling fields have descriptive names, so this one stands out. Please give this field a clear, self-describing name everywhere it is used in the chart control. Runtime behaviour must stay exactly the same: layout, template binding and the handling of structure and filter change events must not change.

The control declares `internal MeasureGroupArea _mga` alongside fields like `pRowArea` and `pTree`. Several places use it. The visibility check in the layout code tests whether `_mga.Visibility` is `Visibility.Collapsed`. The star-weight sizing computes `valueSize` from `_mga.DesiredSize.Height` plus `headerCorrection`. Template application casts `GetTemplateChild("pMeasureGroupArea")` into the field and calls `Init(this)`. The grid event handler re-initialises the area on `geStructureChanged` and `geFilterChanged` when the field is not null. The abbreviation is the only problem; the logic is fine.

I'll rename the field to `_measureGroupArea`. It spells out the type and keeps the leading underscore the field already uses. I considered matching the `p` prefix of the template part name instead, but that is less readable. I'm not touching the template part name "pMeasureGroupArea", because the XAML template depends on that string. The field is `internal`, so other files in the same assembly could reference `_mga`. Before finishing I need to search the project for any remaining uses, including XAML or code-behind, and update them. A compile will catch any I miss. No reflection or string-based lookup of the field name should exist, but that is worth a quick grep too.

This is a pure rename, so no new behaviour needs testing. Existing tests and a build should pass unchanged. I'd still do a quick check that the chart with an active cube lays out the value panel as before. I'd also confirm that a structure or filter change still re-inits the measure group area. The null guard in the event handler stays, since events can arrive before the template is applied.